When desktop mode is on, coin pickups pay out at a doubling factor that is written straight into the coin code in two places. The multiplier should live with the other tunable game constants, so it can be read and adjusted in one spot without touching the pickup logic.

Right now both credit paths in the coin class, the one in the first pickup branch and the one in the second, call MasterOfCoin.Instance.CoinValue.AddValue with Value when DesktopModeOn is false and with (int)(Value * 2f) when it is true. The 2f appears twice, and its only explanation is a comment beside the first call. If someone retunes desktop payouts, they have to find both copies and keep them in step. I'll replace the literal in both places with a shared coefficient on PonyConstants in the Ponies namespace, since that's probably where the other game-wide tuning values already live.

The coefficient has to stay a float so the multiply-then-truncate behaviour doesn't change. With the value at 2 the result is exactly what it is today. A fractional value later would truncate toward zero, and that is worth a comment or a test. A test should check that a Value of 5 credits 5 with desktop mode off and 5 times the coefficient, truncated, with it on, for both branches.